Adding a shade fixture whose shade type counts as venetian does not give a fixture that survives a save and reopen. The fixture's object type should be the venetian blind fixture kind throughout. Otherwise venetian-like shades cannot be used reliably in projects.

Today ExecuteDo asks Target, as a Project, for AddNewShadeFixtureInternal. It passes ObjectType.VenetianShadeFixture when shadeType.IsShadeSameAsVenetian() is true and ObjectType.ShadeFixture otherwise. The load path does not match that. FetchFixture builds a ShadeFixture only for ShadeFixture and DIRECTIONALLED_FIXTURE. CacheLoader's switch sends only ObjectType.Fixture to Fixture.LoadAllObjectsFromDB. So a venetian fixture that is written can probably not be read back. The fix is to use ObjectType.VenetianBlindFixture everywhere. That covers this command, SetShadeType, and the check that allows only the two shade kinds. I could instead collapse venetian shades onto ShadeFixture, but SetShadeType deliberately switches between the two kinds, so the distinction has to stay.

Several other places must also change. FetchFixture needs a case that builds a ShadeFixture carrying the venetian type. CacheLoader needs cases for the derived fixture, switch-leg-controller, device and zone types. WriterInfo needs entries for the extra types. Other references to the old enum name still need a look. A test should add a fixture with a venetian-like shade type and check its object type. It should then save and reload the project and confirm a ShadeFixture comes back with the same type. A non-venetian shade should still get ShadeFixture.